The editor tests carry their own copies of two things the test session already knows how to do: opening the first level through the title screens, and dragging a node from the screen onto a drop target in the tree. The test's drag moves the pointer twice on fixed waits and drops without checking that the game shows the target as hovered, so it can miss when the camera is still refitting. I want the editor tests to use the session's own level opening and its hover-aware drag, so there is one reliable way to do each.

Right now `EditorTests.OpenEditor` clicks "LOGO", "STR.101" and "NEXT" itself before pressing F1. `DragTo` presses on the found line, waits 0.5, then twice recomputes the target's screen point from `Camera.main` and moves there with a 0.5 wait before releasing. Meanwhile `Session` has a private `Drag(string[], XmlElement)` that does the same press, but then keeps pointing at the target, up to 30 times with a 0.1 wait, until `isScaled` says the target is hovered. That loop exists because the camera refits the tree while it changes. The test helper has no such check, so on a slow refit two fixed moves can leave the pointer off the target and the drop lands nowhere.

Rather than copy the hover loop into the tests, I'll split the session's drag. A public `Drag(string[] from, Func<Node> target)` does the press, resolves the node and follows it until it is scaled, then releases. The existing XmlElement overload keeps its parent and orientation lookup, including the fallback to `extraSpliceNode`, `leftNode` or `rightNode`, and passes that lookup in as a delegate. Taking a `Func<Node>` instead of a `Node` matters here. Drop targets only appear on the press, so the target has to be resolved after the mouse is down, not before. That is also why the XmlElement lookup moves inside the delegate. I resolve it once after the press and then follow that node. The old test helper re-evaluated the target on every move, but the node object shouldn't change while the pointer moves, only its position, and `PointAt` already re-projects it each time.

A missing source line should fail loudly. I'll assert with the message "nothing to drag" instead of a bare null check. The release wait becomes the session's 0.5 instead of the test's 1. I should confirm the assertions that follow each drag, such as `totalSpliceCount` and the saved XML, don't depend on that extra half second. For opening, `OpenEditor` calls `game.OpenLevel(0)`. I still need to check that this walks through the same LOGO, STR.101 and NEXT clicks with waits at least as long, so F1 lands in the same state. Once `DragTo` is gone, the test file's `Vector3` and `Camera` uses go too, so its using directives probably need tidying.

No new test is needed. The existing editor tests are the check: the splice drags must still produce the `Start` XML and a splice count of 1, the MR drag must still produce 3 command sets, and the radial-layout save must still round-trip. Scripted sessions that drive the XmlElement overload should behave exactly as before.